The skim-range check in our netutil helper returns a double but keeps its result in a local named bRet, which reads like a boolean. Rename that local so its name matches its type and the file's naming conventions. This belongs with the current tidy-up, which also corrects the "xlst"/"xstl" misspellings in the XML sequence transform comments. Behaviour must not change.

The method takes skimXStart, skimXEnd, deltaType and deltaValue, reads peak start and end points through the CHROMREG registry, and builds a double result that starts at 0. In the first pass it widens each peak by fDelta and sets the result to 1 if the skim lies strictly inside any widened peak. If nothing matched, a second pass sets the result to 1 and then resets it to 0 when either skim end falls inside an unwidened peak, bounds included. The local holding this result is called bRet. The "b" prefix suggests bool, but the value is a double that is compared with "< 1" and returned as a double. That mismatch misleads readers, so I will rename it to dRet to match fDelta.

This is a local rename only. The return type, the comparisons and the 0/1 values stay as they are. I am not switching to bool, because the signature returns double and callers probably depend on that. Every use of the local is inside this method, so no other code needs to change. Existing tests should pass unchanged. A useful check would pin down the examples in the comment: a skim from 1.5 to 2.5 returns 0, and a skim from 3.5 to 4.0 returns 1.